The installer's end-to-end tests do not cover two paths a user relies on. When "Launch PSoC Creator 4.2" and "Launch Update Manager" are ticked on the finish page, both programs should actually start once Finish is clicked. Declining the license and confirming the cancel should end setup with a failure exit code and leave no installation data behind. Both paths need to keep working.

The existing tests drive the wizard through TestMachine.Start with a script of "page>control" steps and then check what lands on disk. None of them check what happens after the finish page, or what happens when the user backs out at the license step. To check the finish page, I tick the PSoC Creator and Update Manager boxes, untick release notes and kit guide with the "!" prefix, and click Finish. Then I read setup.log in the work folder. The launched programs probably write to that log asynchronously after setup exits, so I poll: up to 50 tries, 100 ms apart, until the log has at least 5 lines. Then I assert that it contains the exact lines "psoc_creator.exe " and "cyliveupdate.exe ", trailing space included, which suggests the log records the executable name followed by empty arguments.

For the reject path, I click "Cancel Installation" on the License Agreement page and answer Yes in the "BrileRa for CY8CKIT-149" confirmation. I expect exit code 255, and Updater/inst_data.dat must not exist under the kit folder, which shows nothing was installed. Alongside this, Choose in the GUI gains a guard on ProductExeList. If CheckIfApplicationRunning reports a conflict, it warns the user to close the listed programs, pops m_history and returns without recording the install type. The test machine probably must not trip that guard.